The VIP reward lines in the result screen carry a redundant `(float)` cast on a value that is already a float literal. This adds noise without changing anything. Tidy these expressions so they read cleanly, and keep the displayed diamond and money amounts exactly as they are now.

In ResultScreen, rewardDiamondsVip and rewardMoneyVip are computed as `((float)1f + TitleData.vipData.extraDm[index]) * (int)data.diamond`, with the same form using extraMn and data.money. Casting `1f` to float does nothing, because it is already a float literal. The rest of the sweep follows the same idea: it drops `(bool)` on NetworkManager.matchOver and GameLeaderboard.Instance, and drops `as GameObject` after Instantiate. Here I only remove the redundant cast. I leave the `(int)` casts on data.diamond and data.money alone, because those may truncate, so removing them could change the value.

The arithmetic stays float times int, formatted with "N0", so the output text should not change. The index computation also stays as it is. It still assumes GetVipLevel returns at least 1, as the existing comment says, and that risk is outside this cleanup. A quick check is to compare the VIP reward strings before and after for a sample profile and confirm they match.